Exporting in video mode breaks on systems whose decimal separator is a comma, such as German Windows, when a transition is active. Values like the transition duration and the fade start time end up in the ffmpeg fade filters with a comma, and ffmpeg reads that comma as a filter separator. Export should produce the same joined and cross-faded video whatever the system locale is. The existing export test should show this by running under such a locale, with both intro and outro transitions on.

Right now the video-mode export test runs under whatever culture the test machine has, so it hits the comma case only on a machine whose culture uses a decimal comma. The fade filters are built with plain interpolation of `_advancedSettings.TransitionDuration` and, for fade-out, `fadeStart:F3`. Under de-DE a value such as 1.5 becomes "1,5". Inside an ffmpeg filter graph, a comma ends one filter and starts the next, so the graph is malformed. The fix belongs where those strings are built: every interpolated number going into a filter should be formatted invariantly. I want the test to prove that across the whole export, not just for one helper.

To do that, I switch to de-DE before the main window starts, through a `beforeStart` hook on `Ui.WithMainWindow`. That hook probably needs adding to the helper if it doesn't exist yet. I set both `CultureInfo.DefaultThreadCurrentCulture` and the current thread's culture. The export work probably runs on other threads and would otherwise keep the machine's culture. I capture the original culture up front and restore it in a `finally` inside the lambda, clearing the default back to null, so later tests aren't affected even when an assertion fails. Wrapping the existing body in `try` is the simplest way to get that guarantee.

I also turn on `EnableOutroTransition` together with the dissolve. With that, the crossed export probably reaches the fade-out branch, where both `fadeStart` and the duration are formatted, as well as the fade-in branch. The duration ranges stay as they are: 6.9–7.2 s for the plain join and 5.9–6.2 s with the transition. The audio stream check stays too. A locale bug would show up as a failed export rather than a wrong length, so these checks are enough.